When a purchase item has a price level that belongs to a matching group, the lookup picks the first priced product with that Gattung, whatever that product's own price level is. This can return the wrong price. Only products at an empty level, the same level, or a level in the same matching group should qualify.

Right now the FirstOrDefault lookup over _pool.PricedProducts accepts a product when its Price.PriceLevelIdent is blank, equals productItem.PriceLevelId, or matchingPriceLevels contains productItem.PriceLevelId. That last clause never looks at the candidate. Once the item's own level is in the group, the clause is true for every product with the same GattungId and a non-null Price. So whichever such product comes first in Contents wins, even one priced at an unrelated level. I am keeping the clause but also requiring matchingPriceLevels to contain p.Price.PriceLevelIdent, so the candidate's level has to be in the same group. The fallbacks to productItem.PricedProduct and then pricedProduct stay as they are.

The same predicate exists in the charging-product lookup for special tickets. It gets the same tightening, plus its comment, so the two paths agree. matchingPriceLevels comes from ppTariff?.GetListOfMatchingPriceLevels and can be null. That risk was already there and is left untouched. A test should have two products with the same GattungId at different levels, only one of them in the item's matching group. The expected pick is the in-group one, even when the out-of-group one comes first.